A few local variables in the sync client's update and merge-entry handling have numbered or throwaway names: db1 and db0 for a data source, obj1 for a worker's result array. These names say nothing about what the values hold and make the sync code harder to read and review. The names should say what each value is, and behaviour must stay exactly as it is now.

In the update path, the code looks up the DataBase whose watchType matches curSyncEachItem in LocalDataSourceCol. Where the item's local path is built, it marks that file on the watcher as being synced. Elsewhere it clears the syncing file. Those variables are named db1 and db0, and the suffixes mean nothing, since each block declares only one data source. I rename both to db. Each declaration sits in its own scope, so the shared name should not clash, though I'll check that neither enclosing method already declares a db. In the merge-entry completion handler, eve.Result is cast to object[] and held in obj1, then unpacked into result, deleteFailed and the UpdateMergeEntryEventArgs. I rename it retObject so it reads as the returned payload.

This is a rename only. Index positions, casts and calls stay the same. The existing comment notes that First throws when no source matches, so the null check after it never fires. I leave that behaviour alone, because this is not a behaviour change. No test needs to change. The build and the existing sync tests passing unchanged is enough to confirm nothing shifted.